The map's spin wheel does not really work. A spin waits a few seconds and stops, but the wheel does not turn to a slice drawn by the slice percents stored in the database. The prize is shown, but the player never receives it. Spins after the daily free one cost nothing. The wanted behaviour: each spin draws a slice by those percents and turns the wheel until that slice rests under the top pointer. The shown prize is then granted and the top bar refreshed. Paid spins charge gems at the database price, which rises with each spin while the wheel is open. A player without enough gems is sent to the gem shop instead.

Right now `SpinWheel.Spin` returns if the wheel is already spinning. Otherwise it sets `isSpinning`, clears `hasStopped` and calls `Invoke("StopWheel", 3f)`. The wheel's transform never turns, and nothing picks a slice. The static percent fields sit on the class, but as far as I can tell `Spin` never reads them. `SpinResult` waits for `hasStopped` and a `slide`-tagged collider touching it. It shows the matching object in `rewardsArray`, writes the name to `WheelScene.spinResult` and, on a free spin, saves the next free time and clears `isFreeSpin`. It stops there, so no coins, gems, boosters or hearts reach the player. `Spin` also has no cost, so once the free spin is used the player can spin for nothing.

I want the outcome decided before the wheel moves, then the wheel driven to it. That keeps the existing physics path intact. `SpinResult` still learns the result from whichever slice the host's physics sees under the pointer. I don't have to turn a random angle into a slice by arithmetic on top of that. `DrawSlice` reads the nine item names through `LoadData.onGetColumn(1..9)` and calls `OnGetRewardItem` for each one. That call probably also fills the percent fields, which is worth confirming. It then makes a weighted draw over the nine percents and falls back to the first item. The slices are the wheel's children, named after their items and rotated into place, so `transform.Find` gives me the target. A DOTween tween moves the z angle to −1800 minus the slice's own angle, which is several full turns and then rest with that slice on top. `StopWheel` runs on completion instead of on a fixed `Invoke`. DOTween is already in the project through the `DOTweenAnimation` objects, so this adds no dependency.

For cost, a non-free spin asks `LoadData.OnGetPriceSpin(spinTime + 1)`. If the player has fewer gems, it calls `GameSetting.gemPopupShow()` and returns without touching the spinning flags. Otherwise it deducts the gems, refreshes `TopBarMap` and increments a new static `spinTime`. `MapController.OnShowSpinWheel` resets `spinTime` to 0, so prices climb per opening of the wheel rather than forever.

Granting belongs in `SpinResult` right after the free-spin bookkeeping. It switches on the result name and takes the amount from `OnGetRewardItem`. Coins, Gems/Get1Gem, Teflon, EcoBooster, InstantCook and Heart map to the matching `GameConstan` adders. A FreeSpin result sets `isFreeSpin` again, and that has to come after the free-spin flag is cleared, or the prize would be lost. TryAgain grants nothing. The top bar is refreshed afterwards.

Edge cases: a spin refused for lack of gems must leave no result and no animation. The wheel starts from whatever angle it holds, and the tween target is absolute, so repeated spins still land correctly. A percent total of zero would make `Random.Range(0, 0)` return 0 and fall through to the first item, which is acceptable.

The test should build real slices as children at 40° steps and simulate the host's physics by finding the child whose angle plus the wheel's lands at the top. It should then run three spins. The first is free: it must give EcoBooster, activate that reward, grant one double-coin booster and use up the free spin. The second, with no gems, must yield no result, set `gemChoose` and open the IAP screen. After adding six gems, the third must give InstantCook, leave one gem and one fast-cook booster, and show "1" in the top bar.